The XML-loading loop in GameAchievement names its child-element variables `niddlecount` and `niddle`. The names are unclear and read like a typo, so anyone looking at how achievement fields (title, task_type, reward_type, task_target, reward_value) are read from the file has to stop and work out what they mean. Give these locals descriptive names without changing any parsing behaviour. DailyTasks uses the same loop and should be renamed to match.

For each achievement item, the loop reads its child nodes into a count called `niddlecount`. It then walks them with a variable called `niddle` and switches on `Name`. `title`, `task_type` and `reward_type` are stored as strings. `task_target` and `reward_value` go through `int.Parse`, and each value is written into the array at index j. Each child node is one field of the achievement record, so I'll rename the variables `fieldCount` and `field`. That describes the role better than a generic `node`.

This is a pure rename of two locals in one method. I'm keeping the branch order, the `ToString()` calls on `InnerText`, and the `int.Parse` calls exactly as they are. Behaviour stays the same, including the throw on non-numeric text. DailyTasks has an identical loop, so it gets the same names to stay consistent. The same pass can also clean up other vague locals in GameController and GunStoreUICnotroller. Since nothing functional changes, no new test is needed. The check is that the project compiles and that achievements load the same values from the same XML, with no leftover `niddle` references in this method.